Working with duplicate terms in a dictionary goes wrong in three ways. When two entries share a term, such as "bank" with "Ufer" and "bank" with "Sitzbank", and I delete the one on screen, the first one with that term is deleted instead. Undo can be repeated, so a step is undone more than once. With "clear after adding" switched off, a newly added entry still vanishes from the fields when it should stay visible. Delete should remove the shown entry, each step should undo only once, and an added entry should stay in view when the option is off.

Right now DeleteEntry(sTerm) finds the row by calling FindValueInColumn on the term column with exact-case search, so it always gets the first matching row. With duplicate terms, the entry the user is looking at is not the one removed. The fix I want is to check whether the current index already holds that term and, if it does, delete that row. Otherwise I fall back to the existing search. I prefer this to threading a row index through every caller, because the current entry is exactly what the user means. A caller that passes some other term still gets the old behaviour.

The undo path goes through the restore logic and returns true, but the undo buffer is still filled afterwards, so a second Undo replays the same step. Clearing the undo buffer just before that return true makes each step undoable once only. I should still check that nothing later in that method expects the buffer to survive.

For adding, the child form calls UpdateEntryValues(iModifyIndex). For a freshly appended entry iModifyIndex is still -1, so the fields get cleared even when m_bClearAfterAdding is off. The dictionary's current index already points to the appended, merged or overwritten entry, so I pass GetCurrentIndex() instead. That one call covers all three cases. I need to confirm the current index really is updated on append, and that the clearing branch is unaffected when the option is on.

The test should set up two "bank" entries and navigate to the last one, which shows "Sitzbank". After the delete, exactly one row must remain and its explanation must be "Ufer". Undo must bring the count back to 2, and a second Undo must leave it at 2. With clear-after-adding off, adding "kiwi" must leave "kiwi" and "Kiwi" in the fields, and two Undos must leave two rows. Finally, with m_bUniqueTermsDeleteAll on, deleting must remove both banks and leave zero rows. Closing the window should answer No to the save prompt.